An Execute task built from an IExpression has no inner task. Calling DependsOn, NotifyProgress, RootTask or ParentTask on it therefore has nothing to forward to. It should support dependencies, progress reporting and parent/root links the same way Execute instances built with the other constructors do.

Right now the wrapped RunActivity stored in _innerTask is created only by the parameterless and Element constructors. The IExpression constructor sets _expression and leaves _innerTask null. The doc comments even admit this: DependsOn, NotifyProgress, RootTask and ParentTask have nothing to forward to on such an instance. An expression-based Execute is still a task in a rule graph, so it needs dependency wiring and progress reporting like the rest. The simplest consistent fix is to create the RunActivity in the IExpression constructor the same way, passing this, so all three construction paths end up in the same state. I'd rather do that than add null guards in every forwarding member, because guards would silently drop dependencies instead of honoring them.

The comments on _innerTask and on the IExpression constructor need to say that every constructor creates the inner task. I should check whether any other member tests _innerTask for null to tell an expression-based instance apart, since that branch would stop being taken. A test should build Execute from an expression, add a dependency, set a parent, and confirm that DependsOn, ParentTask, RootTask and NotifyProgress behave as they do for an Element-built instance.